The data item source generator breaks the build, or produces wrong data, for several ordinary record shapes. Two marked classes with the same name in different namespaces collide. A marked class nested in another type, or one declared internal, fails to compile. An abstract class, or one with a get-only exported property, gets a Clone that cannot compile. Separately, reading rows back under a culture with a decimal comma or day-first dates mangles floats, doubles and dates. Generated records should build for all these shapes and round-trip table data regardless of the current culture.

Right now the generator names each output file "DataItemGenerator." plus the simple class name. Two marked classes called Record in different namespaces therefore get the same hint name, and AddSource throws. GeneratePartial also always opens the namespace and then writes "public partial class" for the class itself. That is wrong in two ways. A nested class lands at namespace level instead of inside its container. An internal class gets a part that declares conflicting accessibility. Both fail the build of whatever project uses the generator.

For the hint name I will use the fully qualified display string from ToDisplayString. It differs for same-named classes in different namespaces or different containing types. For nesting, I walk ContainingType outward and push each type onto a stack, so iterating the stack gives outermost first. Each container is emitted as a partial struct or partial class, depending on its TypeKind. After the class body I close one brace per container. I am dropping the accessibility keyword entirely rather than trying to mirror the declared one. C# lets a partial part omit modifiers and take them from the other declaration, so this works for public, internal and nested private classes alike. Copying the real accessibility would add work for no benefit. The containers must themselves be partial, which the user has to provide anyway.

Clone currently creates an instance whenever there is a parameterless constructor and the class is not static. An abstract class has a parameterless constructor too, so "new X()" is emitted and fails to compile. I will add a check on IsAbstract so abstract classes fall through to the method that throws at run time. In the copy loop, a get-only property such as a computed Shout would produce an assignment that cannot compile. I will filter the loop to properties whose SetMethod is not null. Computed values then come out of the clone's own state.

The culture problem is in the generated LoadFromReader-style code for DataRow. Floats, doubles and DateTimes are converted with ToString on the cell and then parsed with InvariantCulture. The cells are typed, so ToString formats them in the current culture. Under de-DE, 1.5 becomes "1,5", and the invariant parse reads that wrong or fails. Dates hit the same trap with day-first formatting. Convert.ToSingle, ToDouble and ToDateTime with the invariant provider return a typed value unchanged and parse strings invariantly. That covers both typed cells and text. ReleaseDate is stored as "yyyy-MM-dd" text, so converting that string invariantly still works. The base DataItem's reflection path needs the same treatment. It also gains double, uint and nullable Color handling so hand-written records behave the same.

AddChangedToTable has a related gap. ReleaseDate has no special case there, so it probably goes down the general DateTime path. That would write a DateTime into the string column that AddToTable fills with "yyyy-MM-dd" text. I will add a branch ahead of the enum check that compares the two values and writes the formatted invariant string, or DBNull when the value is empty.

Tests should pin both halves. One test file should declare the awkward shapes: a nested internal record with a get-only export, an abstract one, and two records of one name in different namespaces. Since the test project runs the generator, merely building proves the shapes compile. The test then checks that Clone works and that CreateTable yields the expected columns. A second test should set CurrentCulture to de-DE and round-trip float, double, uint, DateTime and nullable Color through a reflective record. It should also do the same for a generated Game, including that a changed ReleaseDate is written as "2002-11-04". The test must restore the culture in a finally block.